The PvP test stops too early. After Bob accepts Ann's challenge, it only checks that the server logged each player as ready. It never checks that the fight really happens. Bob, who gets there first, should see a waiting screen with a seconds counter. Once Ann is ready, both clients should count down and start, and each side's moves should be relayed to the other. Each client should also tell the area server it is ready exactly once. The test should also stop printing full client and server logs.

Right now Bob clicks OK and runs 300 frames, and the test waits for "pvp: Bob accepts Ann". Ann then runs 300 frames, and the test waits loosely for "Ann is ready" and "Bob is ready" in either order. Nothing looks at the rtpvp_ui_window. Nothing shows that the fight begins or that moves get through. That gap matters because the window manager's LoadWindow never calls root.InitDic(). So a window such as HandleRTPvpWindow probably never registers its event handlers, and a test that only checks readiness would not notice.

I plan to make the test walk through the real order of events. Bob accepts and runs 200 frames. I wait for "pvp: Bob is ready" and check that his screen shows "Waiting for the other side: N s" under waitRoot. Then Ann runs 200 frames, and I wait for "pvp: Ann is ready, the fight begins". Bob's screen after 30 more frames should show countTime at 0 to 3. I match the counter and countdown digits with regex because the exact values depend on frame timing. After each client runs 150 frames, the server must log CS_CHANLLENGE_MOVE_PUSH relayed for both Ann and Bob.

Since readiness is now sent from a handler, there is a risk that a handler registered twice, or a re-sent message, makes a client report ready more than once. So after stopping everything I count "area: CS_CHANLLENGE_READY " in the server log and require exactly 2. The Console.WriteLine dumps of the clients and server only add noise, so I drop them and keep the server log just for that assertion. The other half of the fix is that LoadWindow calls root.InitDic() before returning the root.